The accounting test for obligation redemption percentages queries GetObligationRedemptionPercentagesbyCalculationDate twice for 2/13/2094 and asserts on it twice. The second check only repeats what the lookup already promises, which makes the test noisier. The test should state the behaviour once, with no coverage lost for the percentage value.

Right now the test keeps a percentage for 2/13/2094, asserts that it gets an ID, and then uses Assert.Single on the lookup by that calculation date to check that the one result has RedemptionPercentage 0.92. It then queries the same date a second time just to assert that the returned CalculationDate values include 2/13/2094. Matching that date is the lookup's whole job, so the extra call adds a second round trip and a second failure point without covering anything new. Sibling test classes are also changing: some assertions are being dropped, including the only negative-difference and negative-variance cases, and the tofu check is being folded into an existing case.

I will delete only the Contains assertion. The Single/0.92 check stays, and so do the EBT percentage steps that follow. Assert.Single still fails if the date filter returns nothing or returns extra rows. I will not merge the date check into the Single result, because the test is meant to pin down the value, not echo the query key.